Several installer behaviours need to be reliable and pinned down by tests. On machines whose culture uses a comma as the decimal separator, the Visual C++ 2013 runtime check misreads the registry version key "12.0", so an installed runtime is not found. Standalone mode has to install from the agent zip beside the program even when it is started from another working directory. A downloaded KB3033929 package must be installed from the temporary folder it was downloaded to, with unpacking as the fallback when WUSA fails.

The VC++ 2013 check walks the servicing subkeys under SOFTWARE\Microsoft\DevDiv\vc\Servicing and calls Convert.ToInt32(double.Parse(version)) on each key name, comparing the result to 12. That parse follows the thread's current culture. Under de-DE the dot is a group separator, so "12.0" probably parses as 120, the comparison fails, and an installed 2013 runtime is reported missing. The 2015 Update 3 check reads the same registry area and probably has the same weakness, so I want one test to cover both.

I will pass CultureInfo.InvariantCulture to the parse. I could instead set the culture once at startup or parse the key name as a Version, but the invariant parse is the smallest change and leaves the comparison as it is. I need to check the 2015 path for the same call. While I am in that loop I will also close regSPSubKey once its UpdateVersion value has been read, since it is opened on each pass and nothing releases it.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and puts the change back in a finally block, so a failure cannot leak the culture into other tests. It writes a 14.0 RuntimeMinimum key with UpdateVersion "14.0.24210" and a 12.0 key with "12.0.21005". It then asserts that checkVCRedist2015Update3orHigherInstalled is false and checkVCRedist2013Installed is true. Those answers should hold whatever the culture.

The standalone test becomes a theory with a startedElsewhere flag. When the flag is set, the current directory moves to a fresh "elsewhere" folder after the installer is built. The zip still sits in the test folder, and the test still writes fileHash.txt relative to whatever the current directory is then. Whether the program finds the zip relative to its own location or to the working directory still needs a look. The theory pins down that both starting points install the agent.

For KB3033929, the test puts fake WUSA and expand executables in a tools folder at the front of PATH and marks them executable with chmod. It serves a zip holding the .msu and sets the matching hash. It then asserts that WUSA gets "<temp>\Windows6.1-KB3033929-x64.msu /quiet /norestart", where the temp path comes from ProgramState's tempFolderPath. When WUSA exits 0, expand must not run at all and installKBPatch returns true. When WUSA exits 1, expand must get "-F:* <downloaded> ." and, because the fake expand also exits 1, the result is false. Changing PATH means the fixture has to record the original value when it is constructed and restore it in cleanup, next to the WMI_STANDIN_DIR reset. Otherwise the fake tools would shadow real ones in later tests. I also need to confirm that the install code builds these paths from the temp folder and not from the current directory.

One more fix belongs here. In Main, GC.KeepAlive(instance) sits inside the try right after the mutex is created. It therefore keeps the mutex alive only up to that point, not for the whole run. I will initialise instance to null and call GC.KeepAlive after cleanUp and holdScreen at the end of Main, so the single-instance mutex lasts as long as the installer runs.